The methods that read and write the stored user id and password name their local reader and writer variables with a trailing "2". There is no first reader or writer anywhere in those methods, so the suffix is confusing and hints at a sibling object that does not exist. I want these locals to have plain, descriptive names that match what they are. Behaviour must not change: the same file, keys and encoding stay as they are, and the true/false results stay the same.

Today each of the three methods opens the relative file "openvpn/Configr.db" inside a using block. Two of them read it with a ResourceReader called resourceReader2 and walk it with an IDictionaryEnumerator. The third writes it with a ResourceWriter called resourceWriter2. That writer adds "UserId" and "PassWorld", protecting the password with ProtectedData.Protect for the current user, and then calls Generate. Each method has only one reader or writer, so the "2" carries no meaning, and anyone reading the code may go looking for the other one. Where the suffix came from is unclear.

I plan to rename the locals to resourceReader and resourceWriter inside each using block and change nothing else. Each variable lives only inside its own using statement, so the new names cannot clash with anything outside that block. It is a pure identifier change, limited to this file. I am not pulling the repeated path string or the repeated read loop into a shared helper. That would change structure, which this cleanup does not need, and it would make the change harder to check. The misspelled "PassWorld" key stays too. The comments point out that it has to match between the reader and Set_UserInfo_Config, and renaming it would break files that already exist.

No behaviour should change. A test that writes a user id and password and then reads both back should get the same values and the same true/false result as before.